In the report designer, the FontName property's reset and serialization behaviour does not work. The designer's ShouldSerialize check always reports false because it reads the value the wrong way. FontName should be shadowed by the designer, just as its Reset and ShouldSerialize helpers expect. That way the property grid shows the correct bold/default state, and reset works.

In the properties-filtering hook, the designer captures the FontName, FontSize and FontStyle descriptors into fields. It never replaces the FontName entry with a designer-owned descriptor, so the ShouldSerializeFontName and ResetFontName methods on the designer are probably never consulted. ShouldSerializeFontName has a bug of its own: it casts the result of fontNameProperty.GetValue(Component) to Font. A font name is a string, so the cast yields null and the method always returns false. I'll shadow FontName with TypeDescriptor.CreateProperty(GetType(), fontNameProperty, ...), guarded by a null check in case the component has no such property. I'll also change the check to read a string and return whether it is non-null.

Capturing the original descriptor before replacing it matters, because the helpers read through fontNameProperty to reach the component's real value. I still need to confirm that the designer has FontName get/set members, since a shadowed property needs them. FontSize and FontStyle may need the same treatment, but I'm leaving them alone for now. A test should set a font name and assert that ShouldSerialize returns true. It should then reset the property and confirm the value is cleared.